When the adapter service cannot open its listening host, starting it only writes an error to the event log and otherwise appears to succeed. The service then reports running while serving nothing. A failed start should fail visibly to whoever started it.

Today OnStart catches any exception from opening the host, writes it to the event log with EventLog.WriteEntry, and swallows it. A caller such as StartDebug, or the service control manager, therefore believes the start worked. I keep the event log entry and rethrow after it, so the failure reaches the caller. I prefer this to an internal "not started" flag, which no caller would check. Once start can fail, OnStop may meet a host left Faulted by the failed Open. Close throws in that state, so OnStop has to Abort it instead. The timer callback also should not rearm itself once the host is gone.

The test builds a second AdapterServiceHost and calls StartDebug. It expects an exception, probably because the test environment already holds the endpoint. I use ThrowsAny because the exact exception type from the listener may vary.